The maintenance-state enum is moving to a single set of uppercase states (NUEVO, EDITANDO, CONSULTA). The old mixed-case members (Nuevo, Editando, ParaNuevo, ParaEditar, Modificando) no longer fit. This view still uses the old names and has to use the new ones so the project keeps compiling.

In this view, the new-record path calls ESTADO.CambiaAEstado with EnumFlagsEstadoMantenimiento.Nuevo. Editar(codigo) calls it with Editando. BB.MostrarEstado shows "NUEVO" just before the first call and "EDITANDO" right after the second. The enum is being reduced to uppercase members, and the old names are probably going away, so I need to repoint both calls. The old Nuevo and Editando map straight onto NUEVO and EDITANDO, so the behaviour here should not change.

Other views also collapse the transitional states: ParaNuevo becomes NUEVO, and ParaEditar and Modificando become EDITANDO. That merging does not touch this file, because it only uses the two direct states. I could add aliases to the enum instead, but that would leave two names for one state. The rest of the project is moving to the uppercase names, so I'll follow it.

Anything that reads ESTADO.Flag or checks the old flag values, in XAML triggers or command CanExecute logic, still needs a look. A test should confirm that after NuevoDato the state is NUEVO, and after Editar it is EDITANDO.